The tutorial steps that find a tryout card on the trade/trial screen all loop over the children of `comTradeTrial.AdDragPanel` with a loop variable named `obj`. The same vague name is used across the other `TutorialPopup` partials and `TutoringSelectItem` for UI game objects. In these long switch-style handlers, `obj` says nothing about what it holds or what type it is. The loop variables should say that they are a transform for an ad/tryout item, in line with the team's type-prefix naming. Which card each step picks must not change.

Each of these tutorial steps searches the children of `comTradeTrial.AdDragPanel.transform` for a card. Two kinds of search are used. Some loops look for a card whose `AdvertiseInfo` has both `m_nMoney` and `m_nCash` at 0, and take its `m_nNumUI` and its game object. Others look for `GetIndex() == 60`, which the comment ties to the 100-play SS entry. Every one of these loops names its iteration variable `obj`. That name tells a reader nothing, and here it is misleading: the variable is a `Transform`, not a `GameObject`. In the same blocks it sits next to `gobFreeTryout`, `gobTryout_100` and `gobXTryout`, which do follow the prefix convention.

The fix is a pure rename. The loop variable becomes `tfAdItem`. The `tf` prefix matches how the file already marks types with `gob`, and "AdItem" says what the child is. The same rename goes through every use inside each loop: the `GetComponent<TryoutUIRenewal_ADInfo>()` calls and the `.gameObject` assignments. Nothing else in these loops changes. I could also tidy up the places that call `GetComponent` a second time when `ADInfoComponent` already holds the result. I'm leaving that out on purpose so the change stays mechanical and easy to review. Mixing a rename with a logic change would make it harder to check that each step still selects the same card.

The subtle part is keeping each loop's selection behaviour exactly as it is. The free-card loops stop at the first match. The loop that feeds `gobXTryout` also stops at the first index-60 card. The highlight loop for `gobTryout_100` has no `break`, so it keeps the last matching child. The comments next to these loops already record that difference, so I keep the comments and the control flow as they are and only change the identifier. The log line `"nFreeItemNum : "` also stays exactly as it is.

I also need to make sure the new name doesn't collide with anything. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I have to check that `tfAdItem` isn't already declared in any of the enclosing case blocks or in the method scope around these loops. I'll confirm the build succeeds rather than assume it does.

The same cleanup belongs in the related code, so the naming is consistent and not a one-off. In the other `TutorialPopup` partial, each `obj` returned by `GetUI(eUIType.Foundation)` becomes `gobFoundation`. That name also matches the existing error text, which already says `gobFoundation.GetComponent<FoundationUI>()`. In `TutoringSelectItem.CardClick`, the `obj` from `GetUI(eUIType.Tutoring)` becomes `gobTutoring`, including in its null check and both `GetComponent<TutoringUI>()` calls. After this I'll search for any remaining `obj` locals in these files that should follow the same convention.

Since behaviour should not change, there isn't a new rule to test. The main check is that the project compiles. After that, I'll run through the affected tutorial steps and confirm they still highlight and select the same cards as before. That means the first free card in child order for the free-tryout steps, and the last index-60 card for the 100-play highlight. It also means the first index-60 card for the step that reads `m_nNumUI` into `XTickets`. If these steps have any existing automated coverage, it should pass without edits.